The player ship's six fire points and the ten-gun and four-gun weapons each set their gun positions differently. The ship uses a hand-written table, while the two weapons spread their guns evenly from left to right. When only the first few guns of a weapon are active, the shots can come out of one side instead of the middle. I want every multi-gun mount laid out the same way: symmetric pairs moving outward from the centre, so early guns fire straight down the middle. Two small tuning fixes go with this. The boss needs a short death time, and the side missiles that track the player need an offset.

Right now three places work out gun x-positions, each in its own way. The player ship builds six fire points from a literal array of -0.15, 0.15, -0.35, 0.35, -0.55, 0.55, which already alternates left and right from the centre. The "tenGuns" weapon uses (n - 4.5) * 0.25 and "fourGuns" uses (n - 1.5) * 0.4. Those two formulas order their guns from far left to far right. Index 0 of the ten-gun mount sits at -1.125, and index 0 of the four-gun mount sits at -0.6. The arrays go to Eq1LvControllerOfC16 and Eq1LvControllerOfC17. Those controllers probably turn guns on by index as the weapon levels up, the way Eq1LvController does with the ship's points. If so, a low-level ten-gun weapon fires from the far left edge only. That is the lopsided behaviour I want to remove.

The simplest fix is one small helper that maps an index to an offset. Even indices go left and odd indices go right. The magnitude is 0.15 plus 0.25 for each completed pair, using integer division of n by 2. That gives -0.15, 0.15, -0.4, 0.4, -0.65, 0.65, and so on. I could have fixed the two weapon formulas alone and kept the ship's table. But then the ship would still follow a different rule, and it would drift again the next time someone edits it. Using the same helper at all three call sites keeps them consistent. The ship's outer pairs move slightly, from 0.35 to 0.4 and from 0.55 to 0.65, which is an acceptable change in look.

Edge cases are in the widths. The ten-gun mount now reaches ±1.15 at indices 8 and 9, close to its old ±1.125. The four-gun mount shrinks from ±0.6 to ±0.4, so it becomes visibly narrower. I should check that in play. If 0.4 looks too tight, the step constant can be tuned later without touching the call sites. The integer division in n / 2 is intentional, and the comment should state the resulting sequence so nobody "fixes" it to float math. Fire point names ("gun1", "firePoint1", …) keep their index-based names, so anything that looks them up by name still resolves, only at different positions.

Two unrelated tuning values go in at the same time. The boss gets bu.deathTime = 1, which is probably a short delay or animation window before it is removed, set next to its drop settings. The tracking side missiles get t.Offset = 3 on MoveAndTrack, alongside the existing isLevel, isFang and timeLimit settings. I still need to look at what Offset does inside MoveAndTrack to confirm 3 is the right unit.

For tests, I would pin down the helper's output for the first several indices. It should return exactly -0.15 and 0.15 for 0 and 1, and -0.4 and 0.4 for 2 and 3. Each pair should sum to zero. A scene-build check should confirm the ten-gun, four-gun and ship arrays come out as symmetric pairs with index 0 nearest the centre.